The enemy AI scripts are hard to read and maintain. They import namespaces nothing uses, such as Boo.Lang and UnityScript.Lang. They wrap plain calls in casts that add nothing, and they give locals names like `val` that hide what the values are. I want these scripts cleaned up so they read like ordinary C#. Zombie behaviour, including waypoint gathering, line-of-sight checks and detonation, must stay exactly the same.

Three spots in the zombie AI need attention. `Detonate` casts `gameObject` to `UnityEngine.Object` before passing it to `Destroy`, but `gameObject` already converts to that type implicitly. `GetWaypoints` builds a `UnityScript.Lang.Array` from `GetComponentsInChildren` and drops index 0, the container's own Transform, before converting to `Transform[]`. `CanSeeTarget` linecasts to `playerTarget` and reports sight only when the first hit is the player. In the last two methods the locals are both called `val`, even though one holds the children and the other holds a raycast hit. I'll rename them to `children` and `hit`, drop the redundant cast, and remove the `Boo.Lang` and `UnityScript.Lang` using directives.

I'm tempted to replace the UnityScript array with a List or an array slice. I'll leave it as it is, because it is already written fully qualified and keeping it means the waypoint order and the skip of index 0 stay identical. Removing the usings only works if nothing else in the file names those namespaces' types unqualified, so I still need to check that it compiles. The other enemy scripts follow the same pattern and get the same cleanup: `Component` casts before `CompareTag`, `SendMessageUpwards` and `GetComponent`, `(object)` boxing on message arguments and `yield return`, and throwaway locals like `flag` and `zZero15`. A test should confirm that waypoints still exclude the container and that `CanSeeTarget` stays false when something blocks the line.